On the Botones por rol screen, pressing Añadir gives a new row that has no role and no button yet. The role and button combo boxes should show that and be empty. Today nothing confirms they don't keep showing the previous row's selection, which would mislead the user into thinking the new row already has them. The existing screen test should cover this.

The test Casillas_LasPantallasListanYAnaden_YLaCasillaSigueAlCampo walks through Formas de pago, Categorías and Botones por rol inside DialogosTests.EnUI. For each screen it presses BAdd and checks that the row's bool field follows its check box both ways. For Categorías it also captures the tree to confirm the seed's General is there. Nothing checks what the Botones por rol combos show after Añadir. The new row holds no role and no button, so descripcionComboBox and botonComboBox should both be blank. A combo that keeps the old selection, or snaps to the first item, would show something the row doesn't hold. I can't tell from here whether the screen already clears them, so the test needs to pin it down, and the screen may need a fix.

I'll follow the pattern the test already uses for the tree. Right after Pulsar(uc, "BAdd"), when uc is uc_botones_rol, I read both combos' Text into one string joined by "|". After the UI block I assert it equals "|". Joining them keeps it to a single captured value and a single assertion, and a failure message still shows which box held text. I read Text rather than SelectedItem because what matters is what the user sees. I'll also add a line to the summary comment saying the two boxes show none, because the new row holds none.